Some doc comments on the user service interface still carry internal tracking codes such as "S-25" and "S-33". These codes mean nothing to readers of the API docs or to IntelliSense users. They should be removed so the summaries describe the behaviour on their own.

On IUserService, the summary for SetTwoFactorAsync ends with "(S-25)". The summary for UpsertExternalAsync opens with "S-33:". These look like internal story or ticket codes. Anyone reading the generated docs or the hover text gets no meaning from them, and they go stale once the tracker moves on. The prose next to them already explains the behaviour: setting or clearing the TOTP secret, and creating or updating an SSO user with the InvalidOperationException case. So I only drop the codes and adjust wording where a prefix was removed, starting that sentence with "Creates".

No signatures or behaviour change, so there is nothing to test. Other files in the project probably carry the same kind of code in comments. I should search the project for remaining "S-" references so the cleanup is consistent, and be careful not to touch real identifiers or strings that happen to match.